Moving or copying a multi-part on-drive table under a new base name currently loses the split into parts: every part gets the same new name. Afterwards the table can't be reopened under that name. I need Move and Copy with a new name to keep every part intact and readable.

Right now Move and Copy on the multi-part table forward newFileNameBase unchanged to every entry in _tableArray. When a new name is given, every part is therefore told to take the same base name. The parts no longer carry their per-part names, so reopening the table under the new name probably can't find them as the parts it expects, and some may overwrite each other. The fix is to give each part the name the constructor would build for it, via BuildTableFileNameBase(newFileNameBase, i). That keeps the naming rule in one place rather than copying its format here. When newFileNameBase is null or empty, the parts should keep their own names, so I pass it through as-is in that case.

I'm switching from All with a lambda to Select followed by All. I still need to check whether BuildTableFileNameBase is usable from these methods. A test should copy and then move a two-part table to separate folders under a new name. It should then reopen each one under that name and confirm both parts' rows read back in order.